When the first attempt to get a location fails, for example because the device's current location can't be read, the page ends up with an empty position. It never tries the user's saved coordinates, the city in the entry box, or the default location. Each source should be tried in turn until one gives a usable position, so the page always has a real location to work with.

Right now the location lookup is one if / else-if chain. The first branch assigns SelectedPosition from LocationUtil.GetCurrentUserLocation(). Because the later checks are else-if branches, none of them runs once that first branch is taken, even if the call returns LocationUtil.EMPTY_POSITION. The fallbacks to User.Latitude/Longitude, to LocationUtil.GeocodeCity(CityEntry.Text), and finally to DEFAULT_POSITION only fire when no earlier branch ran at all. So they miss exactly the case they exist for: an earlier source was tried and produced nothing.

Each fallback already guards itself with SelectedPosition == LocationUtil.EMPTY_POSITION. I can turn the else-if branches into independent ifs and let them cascade. A branch runs only while the position is still empty, so a successful earlier step still stops the later ones. It also covers GeocodeCity probably returning EMPTY_POSITION for an unknown city, which then drops to the default. UserLocationType is overwritten by every step that runs, so it ends up naming the source that actually supplied the position. That is what I want. Tests should check that a failed current-location lookup falls back to the stored user coordinates, and that a failed city geocode ends at DEFAULT_POSITION with DEFAULT_LOCATION as the type.